Several things go wrong on the user and password screen. Picking a user sometimes leaves the password confirmation box pre-filled when it should always start blank. A password change can go to a different login than the user shown in the list. When a new user is added, the id read back can belong to someone else's insert. All three should affect only the intended user.

The combo selection handler sets both boxes in one chained statement, eParola.Text = eParola2.Text = "********". That assigns eParola2 first and eParola second. eParola_TextChanged empties eParola2 only when eParola's text really changes. So if eParola already holds the asterisks, eParola2 keeps them and the confirmation is not blank. I'll set eParola to the asterisks and then clear eParola2 myself, so it ends empty whether or not the event fires.

In the save path for an existing user, @potrebitel always comes from the potrebitel field. When the save prompt runs from the combo handler (sender is cbPotrebitel), the combo already shows the next entry, so the field correctly holds the previous name. When the user clicks the save button instead, the field can probably be stale, so I'll use cbPotrebitel.Text there and keep the field only when the sender is the combo. In the insert script, ident_current('potrebitel') gives the last identity made for that table in any session, so another client's insert could hand back the wrong id. scope_identity() limits it to our own insert. Tests should check three things: reselecting a user with the asterisks already shown still clears the confirmation; a button save changes the shown login; a save from the prompt changes the previous login.